On MainlandDusk the player walks on plain ground, so footsteps never report the terrain's surface. The level should stand on its terrain, with sand about the start and grass farther back, and each step should carry the surface of the layer underfoot.

Right now the harness gives the outdoor terrain an empty TerrainData with no collider. MainlandDusk keeps its "Ground" object, and the footstep surfaces list no terrain surfaces, only a throwaway "Terrain" material that nothing shares. Steps there can only ever resolve against the plain ground, so the layer lookup is never exercised. I want to build the dusk terrain for real: remove Ground, size the terrain around the start, give it Grass and Sand layers split by alphamap rows, and add a TerrainCollider. That collider has to use the same PhysicMaterial that FootstepSurfaces treats as the terrain material, so I share one static instance and map each layer name to its sound.

A test also has to read back what was played. So the host script needs a "#sounds" line that prints the audio host's description. The test walks forward briefly and expects only the sand surface value. It then turns round with the mouse, walks back onto grass, and expects the grass value. The exact surface numbers probably need a check against the Sounds enum.